Notional (dollar-amount) market orders in the Robinhood client go to an older orders endpoint. They send a bare `notional` number and no client order id. Every other order type, including quantity-based market orders, goes to the crypto trading orders endpoint with a client order id and a typed config block. Notional orders should use that same endpoint and request shape, so they are accepted the same way as the rest and are consistent and traceable.

In RobinhoodTradingApi, the notional market order method builds a payload with symbol, side, type "market" and a raw `notional` decimal. It posts that payload straight to /api/v1/crypto/orders/ through SendAsync. The other order paths the test exercises all post to /api/v1/crypto/trading/orders/. They carry a `*_order_config` object with string-valued amounts, and they probably go through PlaceCryptoOrderAsync. So the notional path is the only one using the old endpoint and format. It is also the only one sending no client_order_id.

I'll give the payload a fresh Guid as client_order_id and replace `notional` with a market_order_config that holds quote_amount. I'll format that with CultureInfo.InvariantCulture so no locale can slip in a comma decimal. Then I'll route it through PlaceCryptoOrderAsync rather than calling SendAsync directly, so it shares the same endpoint and any response handling. That is easier than keeping a second request path in step. I still need to check what PlaceCryptoOrderAsync does with the response.

In the client tests, the expected POST paths must now all be trading/orders. The sell order's body should start with client_order_id and contain market_order_config with quote_amount "25" for a 25 notional. The id is random, so the test can only check that the key comes first.